When a command bar template that is a popup, one with child entries, is placed on a toolbar, it appears as a plain button or state button. Its children never show, so a submenu, such as a "StandardUI" menu with its actions, cannot be reached from the toolbar. Such a template should instead show a drop-down menu of its children on the toolbar, just as it does in a menu bar.

The tool for a toolbar is built lazily in the getter. It only decides between a `StateButtonTool` and a `ButtonTool`, based on `Style`, and never checks `IsPopup`. A popup template therefore becomes a button with no children attached. The WinForms path is different. The method that builds a `ToolStripItem` names the item, tags it with the template, hooks `OnItemClick`, builds the menu of the children, records the item in `items` with removal on `Disposed`, and calls `ApplyTo`. That is exactly the wiring a popup needs.

So when `IsPopup` is set I create a `PopupMenuTool`, which takes priority over the state-button choice. I then run its `Item` through the same wiring. I move that wiring out of the item-building method into a private `Join(ToolStripItem)` and call it from both places. Copying it would let the two drift apart. `ApplyToTool` still runs afterwards, as before. Because the tool's item is added to `items`, later look updates reach it, and it drops out of `items` when disposed. I still need to check that `tool.Item` exists right after construction and that a second `Join` on it cannot happen. A test should check three things: a popup template yields a `PopupMenuTool` whose menu holds the children, clicks still reach the template, and non-popup templates keep their button kinds.